The game's phase display and phase-driven logic currently use Safe and Dormant states. They should use the Preparation and Investigation phases instead, so the per-tick phase assignment matches the phase model the rest of the game is moving to, and shows players meaningful stages.

Each tick, after the ghost updates, I assign Phase from the ghost's state. When Ghost.Safe is true it gets Phase.Safe. When HuntLeft is above zero it gets Phase.Hunt. Otherwise it gets Phase.Dormant. The enum is probably being reshaped elsewhere so that Safe and Dormant give way to Preparation and Investigation. So this assignment has to map the safe window to Preparation and the quiet, non-hunting state to Investigation. Hunt stays as it is. I keep the same ternary order, so Safe still takes precedence over an active hunt. That precedence needs to hold.

Everything else that reads Phase, such as TickEncounter, TickSabotage, UI labels and any switch statements, still needs a look for leftover references to the old names. A test should drive the ghost through its safe, hunt and idle states. It should check that Phase reads Preparation, Hunt and Investigation in turn. It should also check that Preparation wins when Safe and HuntLeft overlap.